The article form tests only scratch the surface. The new-article test checks one save and only that the type ends up in the lookup list. It never saves a second new article, and it never checks brand, unit of measure or department. The rename test ignores the supplier tab entirely: editing a supplier's price, removing one, and the refusal to add the same supplier twice. I want the tests to cover these paths, including that supplier rows follow the article when its code changes, so regressions in the article archive are caught.

Today the new-article test opens AArticoli, presses BtnNuovo, fills the fields through Scrivi and saves. It then checks the description, one supplier price, the image path and that a new press of BtnNuovo proposes AR00001. For the lookup table it only counts rows in datiarticoli where tipologia is 'Cancelleria'. The form probably writes marca, um and reparto to that table too, but nothing checks it. The test also stops right after AR00001 appears, so saving a second article in the same session, after the binding source has moved on, is never run. That is where a stale position or a reused row would show up as an overwritten or missing record.

So I extend the first test. The lookup assertion becomes a count of 4 over rows matching tipologia 'Cancelleria', marca 'Bic', um 'pz' or reparto 'Ufficio'. That assumes Scrivi fills those four values, which I need to confirm. Then I type "Matita" for AR00001, call Scrivi again and save, answering "No" to the one prompt. I confirm both rows with a single group_concat of codice and descrizione, ordered by codice, expecting "AR00000 Penna,AR00001 Matita". One string comparison catches a lost first row, an overwritten one and wrong ordering at once. Right after f.Show() I call AggiungiComeWindows on f.AArticoliBindingSource. I still need to check that this helper exists in the shared test code and what it does. I probably need it so the binding source behaves in the test as it does in the real program, and without it the second save may not go through the same path.

The rename test gets a broader name, ArticoloModificatoAggiornaMovimentiFornitoriEImmagini, since it now also covers suppliers. Before opening the form I add supplier FO00001 'Carta Srl' and two article-supplier rows for AR00000: FO00001 at '4,00' and FO00002 'Inchiostri' at '6,00'. After the rename to AR00009 I switch to TabPage1 and work on ListView2. I select the first item and press Button5, and the ArticoliFornitori dialog sets TxtPrezzo to "4,5" and confirms with Button1. I select the second item and press Button4 to remove it. Then I press Button3, pick a supplier with BtnSeleziona in AFornitori, and check that the last message seen contains "Fornitore già inserito.".

I chose to attempt the duplicate at all because it is the easiest guard to break silently. A duplicate row would only show up later as a doubled supplier. The Risposte helper already records the messages it sees in Visti, so checking the last one pins the refusal itself, not just its side effect. I give it two "OK" answers because there may be more than one message box on that path. I should check how many the form really shows.

The final assertion expects exactly "FO00001 4,50" for AR00009. That proves three things together: the price is normalised from "4,5" to "4,50", FO00002 is really gone, and the remaining row follows the article to its new code. It depends on the ListView items being in the order FO00001 then FO00002, so I should confirm the form loads them in insert or code order. Otherwise the test would edit or remove the wrong row.

If any of these assertions fail against the current form, the form itself needs fixing, not the test. The likely spots are the second-save path and moving supplier rows when the code is renamed.